A locks-and-trims request that has a marriage/divorce lock but no selection set currently fails with an unhandled exception when the message is built. It should be refused by validation with a clear "MarriageDivorceSelection not set" style error, so callers get a proper ValidationException.

When MarriageDivorce is non-null, building the message body reads MarriageDivorce.MarriageDivorceSelection.Value with no check. The existing comment already admits this throws when the nullable selection is empty. For example, a request set up only with MARRIAGE_DIVORCE_LOCK_DURATION ends up with a MarriageDivorce object but no selection, and it crashes with an invalid-operation error rather than a validation error. The validation chain runs CyclePlanValidation, SubsystemPlanValidation, LinkPlanValidation and MariageDivorceLockTimeValidation, and none of them checks the selection.

I'd rather catch this in validation than add a guard in the body builder, so the caller sees a ValidationException. I'll add a step to the chain, just before the lock-time check, that calls ScatsValidation.NotNullValidation on the selection. It has to yield null when MarriageDivorce itself is null, so requests without a lock still pass. After that the comment at the Value read can simply say that validation guarantees a value. A test should set only the lock duration and assert that the thrown ValidationException message contains "MarriageDivorceSelection not set".